Some local variable names in the runner script are unclear or don't match the rest of the code, which is in Spanish. `camHeight` is English among Spanish names, and `macipx`/`macipy` say nothing about what they hold. Rename them so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Start, `camHeight` holds twice the main camera's orthographic size. It is then multiplied by the aspect and by 45 to give `distPantalla`. The field it feeds, `distPantalla`, is Spanish, so I'll call it `altPantalla` to match `distPantalla`. In the GUI drawing code, `macipx` and `macipy` are horizontal and vertical offsets computed as 6 and 8 divided by half of `tamañoGUI`. The comment above them already describes them as offsets that grow as the icon shrinks, so `margenX` and `margenY` say what they are. They are used only when building the icon's Rect in the `tamañoGUI > 0.5f` branch, so that one expression changes with them. The else branch uses fixed coordinates and stays as it is.

This is a local rename only. I'm keeping the arithmetic as it is, including the odd division by `(tamañoGUI)/2.0f`. Cleaning that up would risk changing the layout and doesn't belong in a naming pass. No fields or public members change, so nothing outside these methods can depend on the old names. The only checks needed are that it compiles and the icon's position looks the same. A sibling script gets a similar local colour-variable rename in the same pass.